The grid and entity-control code in the web UI no longer builds against the current data framework. The match-mode values it names for filters (Anywhere, Exact, Start) no longer resolve, and several files import namespaces that are unused or no longer present. I want these grids, the entity search field and the related controls to compile cleanly again, with no change in behaviour. Text columns should keep defaulting to "match anywhere" filters, the search field should keep exact matching, and pre-filters should keep prefix matching. Users should see exactly the same filtering as before.

In this grid file, every overload that builds a filter from a column expression does the same thing. It asks FilterUtils.GetPropertyDefaultOperation for a default operator, passing the column's Property and MatchModeEnum.Anywhere. The comment above the first of these calls explains the intent: the operator follows the property type, and anywhere-matching applies where the default is a text match. The same pattern appears in the plain, typed, URL-based and named variants. All of them feed AddFilter with the access path that ExpressionProcessor.GetFullQualifiedAccessPath produces.

The build breaks because MatchModeEnum now exposes upper-case members. Anywhere, Exact and Start no longer resolve, and the matching names are probably ANY, EXACT and START. The behaviour I want is unchanged, so I read ANY as the same contains-style mode that Anywhere was. I should still confirm that against the enum's definition so that no text filter quietly becomes a prefix or exact match. Alongside that, this file imports PelnoDex.Web.UI.Entity.Filtering. It is either unused or gone, so I drop it. I need to check that FilterUtils still resolves through one of the remaining imports, since the code calls it throughout.

I am going to rename each reference directly. Adding an alias or a compatibility shim in this project would just keep two spellings of the same concept alive. The enum is the framework's, and the callers should follow it. I am also not going to touch FilterUtils or change its signature. The second argument is only a hint for text properties, so swapping the name keeps the call shapes identical, including the named arguments such as filterCollectionIndex: null, filterConfig and isFixed.

The other files need the same treatment. The entity search field defaults its MatchMode field to EXACT, and its pre-filter construction passes START in both branches: the serialized dictionary branch and the plain value branch. The typed pre-filter loop and the raw-value filter builder also move to START and EXACT. An entity control that builds an equality filter from an expression moves to EXACT. Several grid and grid-detail files carry dead imports, such as Forms, Masters, CustomAttributes, Auditing, Pager and the old Utils.Filtering namespace, and I clear those out. One file swaps its PelnoDex.Web.UI.Core.Controls.Utils import for Veltatec.Data.Utils, probably because the helpers it uses now live there. I need to verify that nothing in it still depends on the Core namespaces being removed.

There are a few edge cases to keep in mind. The GetPropertyDefaultOperation overload called with only the property, without a match mode, is unaffected. Removing a using could expose an ambiguous or missing extension method that only surfaces at compile time, so I will rebuild the whole solution rather than trust that each file stands alone. Other files outside this set may still reference the old member names and will need the same sweep.

A test should pin down the meaning, not just the build. A string column added through AddFilter should still produce a contains-style criterion. A search field with default settings should still match exactly. Pre-filters passed to the search field, both the serialized and the typed form, should still match on the start of the value. A non-text property should still get its type's default operator, unaffected by the match-mode hint.